When a device tap hits a button or toggle whose handler throws, the exception escapes the tap command, so it reports failure and never finishes the simulated tap. Wanted: the handler's exception is logged as the engine would log it, and the tap completes normally.

Right now, once the control is found and confirmed to have something wired, the tap calls button.onClick.Invoke() or flips toggle.isOn. If a listener throws, the exception propagates straight out of the tap. DeviceInput.Tap(Center, go) and the "ok" return are skipped, and the caller probably sees it as a device error. In a real game, a throwing UI handler is logged and play goes on, so the harness is stricter than the engine it is meant to imitate.

I'll wrap only the invoke/toggle step in a try/catch and send the exception to Debug.LogException. The earlier DeviceError checks stay outside the try, so they still surface as errors. Listeners reached by reflection can come back wrapped in TargetInvocationException, so I unwrap to InnerException to log the real fault. That needs System.Reflection imported, which still needs a check. A test should tap a button whose handler throws and pin down three things: "ok" comes back, the inner exception is logged, and the tap still runs.